When the OCR numeric fields in the party settings window are left empty, saving falls back to hard-coded numbers for the small scale, normal scale and small crop height. These can disagree with the real OCR defaults. An empty field should save the same values a fresh settings object starts with.

In the save path of PartySettingsWindow, each nullable numeric control is read with a null-coalescing fallback. For ScaleSmall, ScaleNormal and SmallCropHeight, the fallbacks are the literals 5, 4 and 18. These literals repeat whatever OcrSettings initializes those properties to, and nothing keeps the two in step. If the OcrSettings defaults change, a cleared field would quietly save a stale number. That is probably what is happening now, or would happen on the next tweak.

I plan to build one new OcrSettings instance before the assignments and read the fallback values from it. That way the class stays the single source of the defaults. I'm choosing this over adding new constants, which would mean touching the OcrSettings file as well. The cost is one small allocation per save, and it is only valid if constructing OcrSettings has no side effects, which I still need to check.

Padding, MaxChroma and StabilityFrames keep their own fallbacks of 0, 0 and 1. I'm leaving those alone for now. A test should clear each of the three fields, save, and check that the stored values equal those of a freshly constructed OcrSettings.